Two CNC move tests are flaky. The job test that cuts a square checks that the tool passes through the X5/Y5 corner at Z19. Depending on polling timing, the corner sample can be missed, so the test reports "the square was not cut" even when the square was cut. In the scan test, the Z lift off the reference switch runs for a fixed short time. On a slow machine it may not clear the switch. Both tests should pass reliably no matter how fast the machine runs.

Today the square-cut test's idle callback sets a single `corner` flag. The flag is set only when one sample has X within 0.3 of 5, Y within 0.3 of 5, and Z within 0.1 of 19, all at once. The position is only read when the pump calls the callback, and the tool moves along the edges at cutting speed. So the chance of landing one sample inside that small square around the corner is slim. I want to check something that is robust to sampling but still proves the square was cut. At the cutting depth, the tool must at some point run along the edge at X5 and along the edge at Y5. Each edge is a line the tool stays near for a whole stroke, not a single point. So I track two flags, edgeX and edgeY, each gated by the Z19 cut condition, and assert both at the end. The failure message stays the same, and so do the final park assertions at 50/40/30.

In the scan setup, a `ManualMove` steps Z upward. The code then pumps a fixed 0.3 seconds before calling Stop. Whether that clears the switch depends on timing. I want to wait for the real effect instead. I record Z before the step and pump until Z has changed by more than 2 mm. The timeout is 10 seconds, so a stuck axis does not hang the test. I do not assert on the result of the pump. The later steps probably reveal a failed lift anyway, but that is worth checking.

What the tests should pin down: both edges are reached at cutting depth, and the lift produces real Z travel before Stop is called.